The window that opens at the mouse cursor lands in the wrong place, often off-screen, when the monitor's working area does not start at Y 0, such as a secondary monitor or a taskbar along the top. It should stay above the working area's bottom edge.

The placement code takes MousePosition and the working area from Screen.GetWorkingArea(this). It then tests point.Y + this.Height against workingArea.Height and clamps the window to workingArea.Height - this.Height. Height is a size, but the cursor's Y is a position in screen coordinates. The test is only right when the working area's top is 0. On a monitor lower in the virtual desktop, or with a top taskbar, the limit is off by the working area's top. The window is then pulled up into the wrong place or allowed to run past the bottom. Comparing against workingArea.Bottom, the real bottom coordinate, fixes both the test and the clamped Y. It is also clearer than writing Top + Height by hand.

The test stays strict, so a window whose bottom exactly meets the edge is not moved. Only the bottom edge is handled here, and the else branch is left alone. The comment's worked example needs to talk about the working area bottom instead of its height. A test should use a working area with a nonzero top. It should expect the window at Bottom - Height when it would overflow, and at the cursor otherwise.